The player currently dies too quickly: a default maximum health of 100 makes the game feel punishing, and a handful of enemy hits ends a run. Raise the player's base health to 300 so fights last longer and the player has more room to make mistakes. Update the player tests so they keep passing against the new maximum and reflect it.

In PlayerController the maximum health is the public field Hp, defaulting to 100, beside CurHp. The player tests hard-code that 100 in several places. The Die helper calls P.TakeDam(100) to kill the player outright. The knockdown test asserts CurHp is 100 after damage taken during a dash is ignored, then expects "hp 70/100" after a 30-point hit. The revive tests expect "hp 100/100" after clicking ReviveSoul or ReviveVideo. Once the default becomes 300, every one of these breaks. Worse, Die would leave the player alive at 200, so the revive and game-over checks would fail.

The fix is a plain change of the default to 300 in PlayerController. The tests follow it. Die deals 300, exactly the full pool, which assumes taking damage equal to CurHp counts as death; I should confirm TakeDam treats reaching 0 as dead. The dash-immunity check now expects 300, the knockdown check expects "hp 270/300", and both revive paths expect "hp 300/300", which assumes revive restores to the new maximum. Reading P.Hp in the tests would avoid coupling them to the number, but literal strings keep the "look" output checks explicit. The Hp value set on the player prefab or scene may override the script default, so that likely needs a look too.